The History component file carries a pile of using directives it no longer needs. Among them are collection, MVVM command, SQLite and model namespaces, plus static imports of the delivery search and item modals. They add noise and couple the file to namespaces it doesn't touch. The usings should be trimmed to what the file really uses, without changing behaviour.

This file lives in Shared.Business.Components.History and opens with a long list of usings. Several of them are probably unused by the class body. These include Shared.Core.Collection, Shared.Core.MVVM.Command, Shared.Core.SQLite, Shared.Models.BaseModel, Shared.Models.List, and the static imports of DeliverySearchModal and ItemModal from Home.Main. The rest of the project is being reshaped alongside this file, with new types appearing in Home.Main such as NavigationType and BookingUtilsExtender. Stale imports like these are the kind that break or turn ambiguous when namespaces and nested types move, so I want this file's imports to reflect only what it really references.

I'm keeping Home.Main, Config, Storage, Extender, Log, Resources, Utilities, the Syncfusion busy indicator, the CommunityToolkit extensions and the Xamarin.Forms namespaces. The class body probably still relies on those. Before removing each one, I need to confirm that no extension method or nested type from the dropped namespaces is used implicitly. The static modal imports are the likeliest place for that to hide. A clean build of the project is the real check here.